The setters that select the network adapter by name and by MAC address use unclear local names, `test` for the adapter list and `teston` for the loop item. Rename them so the selection logic reads plainly for maintainers. Behaviour must stay exactly the same.

Both setters, the one behind `adapter.Name` and the one behind `adapter.Mac`, do the same thing. Each calls `iphelper.getAdapters()` and, if the array is not empty, falls back to the first entry. It then loops to find an adapter whose Name or Mac equals the incoming value, and stops at the first match. The logic is fine, but the locals `test` and `teston` say nothing about what they hold. That makes this duplicated block harder to read than it should be. I'm renaming the array to `adapters` and the loop variable to `candidate` in both setters, keeping every condition, the fallback to index 0 and the `break` as they are.

Pulling the shared loop into a helper that takes a predicate is tempting, but it is a bigger change than a clarity rename needs, so I'm leaving that for later. The empty-array case still leaves `adapter` untouched, as before. Both names are local, so nothing outside these setters should need changes. Tests only need to show that selection by name and by MAC still picks the matching adapter and otherwise falls back to the first one.